The standalone operating mode is now called "Tryb samodzielny VeldaniaNEX", and that is the value the "sqlProgram" setting holds for it. This screen still looks for the old label. So when the new value is selected, the contractor symbol and name filters are not applied, and the standalone order query is never built. Standalone users get an unfiltered or empty order view, while Subiekt GT and NEXO users see no problem. The screen should recognise the new mode name and behave exactly as it did under the old one.

This screen picks its SQL by comparing AppSettingManager.GetApplicationSettingActual("sqlProgram") against three literal mode names. In the contractor filter, input that starts with "S#: " is treated as a symbol. For the standalone mode it becomes a kh_symbol equality. Any other input becomes a kh_nazwa LIKE pattern, with spaces turned into % wildcards. Further down, the standalone branch builds sqlOrder from poj_symbol, poj_marka, poj_model and poj_nrrej. All of these branches key on "Tryb samodzielny ValraNex".

The mode is being renamed to "Tryb samodzielny VeldaniaNEX". The setting will then carry the new string, and none of the standalone comparisons here will match. No branch fires for that mode, so sqlFiltr gets no contractor condition and sqlOrder keeps whatever value it had before. The GT and NEXO branches compare against their own literals, so they are not affected.

The fix is to compare against the new literal in all three places in this file: the symbol filter, the name filter and the order query. I considered pulling the mode name into one shared constant, since the same literal repeats across many forms. But every sibling form compares inline in the same style. The rename has to land consistently in all of them, and a mechanical literal change keeps this step small and easy to review. Consolidating can come separately. I am leaving the query text, the quote doubling and the filter columns untouched, so the standalone SQL stays identical and only the gate changes.

The main edge case is an existing installation whose saved setting still holds "Tryb samodzielny ValraNex". After this change it would match no branch, so I need to check how the setting is written and whether old values get migrated or re-selected. Partial updates are a second risk. The other forms use the same test: the reservation list, the calendar views, the vehicle contractor lookup, the item group and exclusion queries, and the print footer. Each of them has to switch together, and I should search the whole project for any remaining "ValraNex" string, including in designer or settings files.

A test should set sqlProgram to the new name and check three results. Input "S#: ABC" should add " and kh_symbol='ABC' " to the filter. Input with spaces, such as "Jan Kowalski", should add a kh_nazwa LIKE '%Jan%Kowalski%' clause. sqlOrder should be the standalone vehicle query. Running the same inputs under the GT and NEXO names should give their existing adr_Nazwa, Sygnatura_PelnaSygnatura and NazwaSkrocona clauses unchanged.